The merge loops in the index merger copy each foreach variable into a second local (`iac` into `accesser`) before using it. That adds noise and makes the loops harder to read. We want the loops simplified, with the merge behaving exactly as it does now.

Both loops over mAccessers in the merger declare the loop variable as `iac` and then immediately assign it to a local `accesser`. Only `accesser` is used after that. In the first loop it is flushed and its DocAccesser is handed to mDocMerger. In the second it is closed with `Close(true)` after mMergeTo has been flushed. The copy does nothing. In C# a foreach variable is already read-only and scoped per iteration, and no closure captures it here. So I can name the loop variable `accesser` directly and drop the extra local. The same pattern appears in the accessor code's keyword loops, where `tmp` is copied into `keyword`, and I clean those up in the same way.

The behaviour has to stay the same. The sort still runs before the loop. Flush still comes before the merger additions. Sources are still closed only after the merged index is flushed, so they stay open if anything before that throws. No test logic changes. The existing merge tests should still pass, and they should check that the merged order and the closing of sources are unchanged.